The NUI controls still live under the old Drarevio namespaces and pull math types from DrarevioEngine. We want them under Magma.NUI, with math and base types coming from SyraLin, so the UI library builds against the current engine. The toolbox image URIs should resolve against the renamed assembly.

The Bevel control currently imports DrarevioEngine.Math, Drarevio.Shared.Attributes and Drarevio.NUI.Layout. It declares itself in the Drarevio.NUI namespace, and its Toolbox attribute points at a pack URI inside the Drarevio.NUI assembly. Bevel derives from BitmapBase, which is being moved to Magma.NUI alongside it. Left where it is, Bevel would no longer find its base class or its attribute type. So I change the namespace, the usings and the pack URI in this file together. I only rename; I don't restructure anything.

The same rename has to run across the whole NUI project. That means VirtualListBox, Window, BitmapBase, NuiManager, the theme classes and the BBcode parser. Fully qualified references like DrarevioEngine.Math.Vector2 and Drarevio.NUI.Theme.ThemeReferenceTexture also need rewriting. The assembly name probably has to change to Magma.NUI, or the pack URIs will break. A build is the main check, together with confirming that the Bevel toolbox icon still loads.